Several test classes each carry their own private copy of the steps that take the game from the main menu to a chosen level and play it into gameplay. The copies can drift apart, and any change to the flow must be made in every one. Tests should be able to share a single way to choose and play a level.

GameplayTests, CarTests and PedestrianTests each define a private Play(level). It creates a Session, sends MainMenu Play and MenuManager SwitchNextMenu, sets UserPrefs.currentLevel, switches to the next menu and runs 250 frames. GameplayTests also splits out ChooseLevel, because one of its tests checks the loading screen before those frames pass. MissionTests inlines the same sequence and adds OnPressObjectiveOK at the end. These are duplicates of one flow that mirrors LevelSelectionMenuListnerNew.OnClick, so I am moving both steps onto Session as public static ChooseLevel and Play, keeping the docs from GameplayTests.

I am not folding in the objective-OK step. TheObjectivePanelHoldsTheGameUntilOk relies on the panel still being open, so MissionTests keeps its own Play as a thin wrapper around Session.Play. Every caller then switches to Session.Play or Session.ChooseLevel, including the other test files that probably carry the same copy. The existing tests should pass unchanged, which confirms that the sequence, the level setting and the 250 frames are preserved.